The static helper class `anji`, which holds `cod`, `decod` and `bool2int`, is getting a new name across the project. The shop screen still calls it by the old name, so the build breaks. The shop's crown lock must behave exactly as before under the new name.

In the shop's per-skin update, the outline is set and the stored crown count is decoded with `anji.decod(_S.PL.crown_count)`. If `skin.crowns` is less than or equal to that value, the buy prompt path runs. Otherwise the `crown_lock_crown` label shows the decoded count, then "/", then the required crowns. Those two calls are the only things in this file tied to the old class name. Other files, such as the player's skin-unlock check, the encoding of saved values at init and `set_sets`, move to the new name together. I'll search the whole project for any remaining `anji.` references before building.

I could keep a forwarding class under the old name, but then the same helper would have two names. Updating every call site is cleaner. Decoding has to go through the same helper whose `cod` encoded `crown_count`, or the shop would show wrong numbers. A test should check the inclusive bound: when the crown count equals the requirement, the buy path shows. One crown short should show the lock with text like "have/need".